Two bugs in the documentation tour's window handling need fixing. When the edit style window cannot be opened, the code still goes on to set the Owner on a window that was never created. The cancel button handler on the generate-doc progress window also never unsubscribes itself, so it stays attached after use. Both should behave correctly, with no null window use and no lingering handler.

In the edit style method, `OpenDocumentationEditStyleWindow()` can return null when its command cannot execute. The existing comment admits that the Owner assignment further down would then run with no window. `DocumentStyles` would also stay null, so a later call would simply retry. I add a return right after the open call when the result is null. This keeps the later code for Owner and deferred content load from ever touching a missing window. I also reword the comment so it says nothing more happens. It still needs a check whether other code after that block assumes `DocumentStyles` is non-null.

In `On_CancelBt_Click`, the handler casts `sender` to `GenerateDocProgressWindow`. But a Button's Click sender is the button, so the cast always gives null and `-=` never runs. The handler then stays attached to the button after it fires. Casting the sender to `Button` and detaching from it directly fixes this. Going through the window would mean finding the window first. Tests should check that a second click does not invoke the handler again, and that a failed open leaves `DocumentStyles` null and never assigns an Owner.